When a label is set to treat its entered text as the localization key, the delayed end-of-frame pass looks up the already-translated text as a key. The label then ends up showing a wrong or missing string. The delayed pass should resolve the same key the designer entered.

With enteredTextIsKey on, Awake reads uiLabel.text as the key and overwrites uiLabel.text with the localized result. DelayedLocalize then runs after WaitForEndOfFrame. It reads uiLabel.text again and treats it as a key. By that point the text is already the translated string, so the second lookup uses the output of the first. That lookup probably fails or returns something unrelated. The delayed pass exists to resolve localizations that use string replacement, so it has to start from the original key.

I'll capture the label's text in a field during Awake, before overwriting it, and use that field in both lookups. I could skip the delayed pass when enteredTextIsKey is set, but then key-based labels would lose the replacement resolution. When enteredTextIsKey is false, StringKey is used as before and the stored field is ignored. A test should pin down that a key-based label shows the localized value of its original key after the end-of-frame pass, not a lookup of the translated text.